The placement export test still assumes that, after the "Placement Export" confirmation, a dialog appears and must be closed with OK because the log cannot be opened under Mono. The export actually hands the log to the desktop opener. The test should reflect that, so it stops waiting on a dialog that no longer comes.

In the placement export test, after clicking OK on "Placement Export", the code calls Ui.Expect with a match-anything predicate and then presses the OK button of whatever form turns up. The comment says this is because there is no desktop opener under Mono. The export now probably passes the log to the desktop to open instead of showing that dialog. If so, the Expect step either hangs waiting for a form or clicks the wrong one, and the log-opening step is never checked.

I'll replace it with App.Desktop(), which I take to expect the hand-off of the log to the desktop, and reword the comment. I still need to check what App.Desktop records or asserts before relying on it. The click on "Export placement", the output path under RunDir/sm902 and the assertion on the .txt lines stay as they are. The test should pin down that the desktop hand-off happens exactly once before the next export. It should also pin down that the exported lines are unchanged.